The WCF client bindings across the secure interop classes set the maximum received message size in inconsistent ways. Some use a hex literal, some use a decimal int literal, some use a long literal, and some cast Int32.MaxValue to long. They all mean the same limit, but readers have to check each form by hand. The value should be written one readable way everywhere, and behaviour must stay unchanged.

In this file, each of the three methods that builds a NetTcpBinding sets MaxReceivedMessageSize to the literal 0x7fffffff. It then sets SendTimeout from Common.ReadNetworkTimeout() and reads the port with ReadZalviRoLogPort(true). The first method already has a comment explaining that 0x7fffffff is Int32.MaxValue and that it lifts the WCF default of 65,536 bytes. That tells me the intent is simply the int maximum. I will write Int32.MaxValue directly in all three places. The property is a long, and the int constant widens implicitly, so no cast is needed and the value stays exactly the same. I could keep the hex form and just add comments, but using the named constant reads better. It also matches the sibling interop files, which get the same replacement for their decimal literals, their L-suffixed literals and their (long) casts.

One comment in a sibling file says the cast is needed. That is now stale and should probably be reworded. No test can observe a behavioural change here. At most, a check that the binding's MaxReceivedMessageSize equals Int32.MaxValue would pin it down.